The device search's statistics show the version number, the GTIN and the identification number of found control gear. They ask for this data under their own names, which the control gear's scan handling does not recognise. That data is never read. It should be read and filled in.

The command-building switch handles named parameters such as the group bytes, then write-change-data, then prefixes like "group_". The reply-handling switch mirrors it and advances index by the number of replies each entry consumed. The device search asks for "xGtin" and "xSerialNumber". Neither switch knows these names, so nothing gets queued or parsed for them. The existing entries "version", "gtin" and "serialNumber" already cover exactly this data.

So I map the new names onto the existing ones rather than duplicating byte-level commands. "xGtin" queues "version" and then "gtin" through AddScanCommands, and "xSerialNumber" queues "serialNumber". On the reply side, SetScanResult runs for the same names in the same order with ref index, so the index stays aligned. For the combine I use a non-short-circuit | so both sets of commands are always added. A test should pin down that an xGtin scan fills in both version and GTIN, and that the replies after it still parse correctly.